During export, when a file is found in the in-memory export file map only under its sub-path key and not under its plain file name, its contents come back as null. The export then fails or writes nothing for it. The contents stored under whichever key matched should be used.

The guard around this block checks whether the in-memory export map from m_pFrame.GetMemExportFileMap() contains either strFileName or subPath. The lookup inside the block then always indexes the Hashtable by strFileName. When only subPath matched, ht[strFileName] returns null, so the byte[] cast gives a null contents array. Whatever later consumes contents probably writes nothing or fails on it. The nearby comment describes this behaviour as if it were intended, but it contradicts the guard.

I'll make the lookup follow the guard: use strFileName if the map contains it, otherwise use subPath. Keeping strFileName first preserves the current result whenever both keys exist. Doing the lookup before subPath is reduced to its last '/' segment matters, because the map key is the full sub-path. The comment needs to change to match. A test should put content into the map only under a sub-path key, run the export, and check that those exact bytes come out. A second test should confirm that the plain-name entry wins when both keys exist.